Several places in the level-setup controller call Randomizing.PickRandomIndices with a hard-coded 46, once for the allocentric map landmarks and several times for the egocentric landmark selection. If the number of landmark textures changes, each of these calls has to be found and edited by hand, and missing one quietly breaks landmark randomization. I want the landmark counts to come from the project's content definitions in one place. While touching this code, I also want a few small clumsy spots cleaned up, with no change in behaviour.

Right now the allocentric setup path builds its landmark order with PickRandomIndices(46, 46). The egocentric demo/play setup and the later navigation setup fill landmarkSelection the same way. The magic 46 shows up in three calls. It is really two separate facts: how many landmark textures the allocentric map has, and how many the egocentric decision-point set has. They happen to match today. Nothing ties them to the actual asset count, so adding or removing a Landmark_Rect texture would give out-of-range or unused indices.

I plan to use two named counts on Content: alloMapLandmarkCount for the allocentric call and egoLandmarkCount for both egocentric calls. I am keeping them apart instead of sharing one constant, because the two landmark sets are stored separately (the egocentric ones load from Landmarks/Egocentric_DecisionPoint). They may grow at different rates. Content needs both fields, probably set to 46 so behaviour stays the same. I still need to check that Content is reachable from this file and whether those names already exist there.

The egocentric texture lookup reads landmarkSelection[45] as a fixed index. With the count now configurable, that index is only valid while egoLandmarkCount is at least 46. I am not changing that index here. For now I only simplify the code around it: the one-element array wrapper named scoped adds nothing, so I read landmarkSelection[45] straight into the path string. The other cleanups keep behaviour too. MaxCoins = MaxCoins = ... becomes a single assignment, and the temporary detailPath string is folded directly into roundDetails. The formatted output stays identical.

For testing, I would check that the allocentric and egocentric setups still produce a permutation of 0 through count-1 when the counts are 46. The roundDetails text should match the earlier format exactly. MaxCoins should still equal (waypointslm.Length - 1) / 2 after the scrambled map rebuild. The decision-point landmark should still load its texture from the landmarkSelection[45] path.